The Player has no way to end a run or to record how it ended. Running out of health from wounds or out of food from starvation should end the run. Combat defeat or forfeit should always end it. The cause should be kept so that later flow, such as a death screen, can tell how the player died.

Today the Player holds health, food, defences and inventory, but nothing decides when a run is over or records why. Callers that deal damage or drain food would each have to check the stats themselves and pick an end path. I'd rather put one entry point on Player. It takes the death type and a callback, and it checks the condition that fits the type. Wounds end the run when m_health is at or below zero. Starvation ends it when m_food is at or below zero. Combat and Forfeit always end it, and None never does.

The new PlayerDeathType enum is what gets recorded. DeathType is set only when the run actually ends, and it has a private setter so only Player writes it. Returning the bool lets callers carry on when the stat is still above zero. The callback runs synchronously, before the method returns, and only when the run ends.

Tests should pin down the zero boundary for both stats, that None returns false and leaves DeathType alone, and that the callback never fires on a false result.